During a batch device upgrade, some devices that finish very quickly stay shown as "Processing" even though their upgrade completed or failed. The progress bar also sometimes misbehaves or throws, because it is being changed from background workers. Each device should show its true final result, and the progress bar should advance reliably as each device finishes.

In the dispatch loop, after waiting until fewer than CONCURRENT_UPGRADE_LIMIT devices are processing, the code starts ActivationOperation on a new task and only afterwards sets device.OperationResult to Processing and calls _wizardStep.UpdateDevice. A fast task can write its final result first, and then this assignment overwrites it with Processing. The existing comment already admits this. The fix is to mark the device Processing, raise ProcessingSateChanged and update the UI row before calling Task.Factory.StartNew. Then the task's own write is always the last one. Locking the result field would be heavier and would not fix the ordering.

The completion handler runs on worker threads and increments _wizardStep.ProgressBar.Value directly. That touches a WinForms control off the UI thread, and concurrent increments can be lost. I am marshaling the increment through ProgressBar.Invoke when InvokeRequired is true, and incrementing directly otherwise. Invoke is synchronous, so each increment is serialized on the UI thread. UpdateDevice and UpdateProgressInfo are still called right after from the worker. Whether they marshal internally still needs a look. A test should confirm that an instantly completing operation ends with its real result, not Processing, and that the bar reaches the device count.